Starting a new game today leaves MissionManager's mission lookup behind from the previous game, so tests have to reset it by reflection before each fresh game. A new game should start with a fresh mission lookup on its own, the way a new process would.

Right now NewGame in TalkTests clears two static pieces of state by reflection before calling Play.NewGame: MissionManager's private static "initialized" flag and ConversationManager's "missionConversations" dictionary. The mission lookup lives in static state that Engine.Reset does not touch. A second game in the same process therefore keeps reading the old lookup unless something forces it to rebuild. Resetting it by reflection from the test only hides the problem. Real play in one process, such as starting a new game after quitting one, probably hits the same stale lookup.

I want the reset to happen inside the game, tied to Engine.Reset or new-game setup, so the test no longer needs the MissionManager line. The conversation dictionary is a separate matter. It is registered by missions, outlives the reset, and can point at missions that no longer exist, so the test keeps clearing it and its comment changes to say only that. The TalkTests conversations at the station (F3) and the Chitik hive (X) should still run when NewGame is called several times in one process.